A UserProfile built from a Profile message comes out empty. The constructor ignores the message, so the bio, join date, country, follower, following and friend counts, crew, pose, privacy and hide settings, deactivation and bio language all stay at their defaults. The user manager also needs to build a profile straight from a profile response and to reach that profile's user and outfit. A response that holds no profile should give an empty, recognisably invalid profile.

Right now the UserProfile(Profile) constructor has an empty body. Every readonly field keeps its default whatever the message carries, so consumers see a blank profile. I'll fill the fields in that constructor, since they're readonly and can only be set in a constructor or an initializer. The nested tables UserStatus, Crew and Pose get wrapped in their own types when present and stay null otherwise. joinedAt comes from Unix seconds as UTC. The three counts are cast to int. isFollowing comes from the status's IsFollowedByMe and defaults to false when there's no status.

The response constructor will chain through GetValueOrDefault, so it can hand over a Profile with no table behind it. Reading accessors on that would fail, so I return early when ByteBuffer is null and leave everything at its defaults. I'll make the class partial so the response constructor and the User, Outfit and IsInvalid members can go in a separate file. IsInvalid is simply "no user", which this early return produces. Tests should cover a fully populated profile mapping each field, the null nested tables, and an empty response giving IsInvalid true with a null User and Outfit.